Closing or cleaning up after a partial open leaves most device indices open: only index 0 is ever closed, and only when it is the sole one. The views also need named result codes and a CAN status record (error status, receive and transmit error counts) to build against.

The close loop reads "for (Index = Index; 0 >= Index; Index--)". With an unsigned ushort index, "0 >= Index" holds only when Index is 0. Any higher starting index skips the body entirely. At 0 it closes one device, then wraps and stops. So every device above 0 stays open. I keep the countdown from wherever the preceding decrement leaves Index and test "Index < MAX_DEVICE" instead. That visits every index down to 0 and ends when the ushort wraps past 0, which needs no signed cast or extra counter. I note the wraparound in a comment because it is easy to misread. If Index already sits at or above MAX_DEVICE, the loop closes nothing, so that starting value still needs a look.

The views compare command results by name, so I add an enum mapping NO_ERR to ERR_SUCCESS and WRITE_LOG_DATA_RUN to ERR_CMD_STATUS. I also add a plain CanStatus struct with ErrStaus, RxErrCount and TxErrCount bytes. A test should open several devices, run the cleanup, and check that each index down to 0 is closed exactly once.